The limiter and filter panel shows and stores the wrong values. When a channel's RMS and peak limiter settings are loaded, the power and peak-voltage faders show the raw stored numbers instead of the scaled values the user sets, so the display does not match what was entered. Several limiter and damping parameters also save a different value from the one the handler has just checked. Finally, hovering over or dragging across a filter button on another channel changes the enable state without selecting that channel first. Settings should round-trip exactly and act on the channel that was touched.

When a channel's limiter data loads, the code sets each fader's range from the limit object and then copies the model values straight into listFade and listUion. For power it uses rmsl.powr as stored, and for peak voltage it uses peak.volt cast to float. On the write side, case 4 stores peak.volt as the fader value times PeakAv. So the model holds a scaled quantity and the UI works in unscaled units, but the load path never divides the scale back out. The fader therefore shows a number off by PeakAv, and the same is probably true for power with Rms_Av, which I expect the power case to multiply by on write. The fix on load is to divide by Rms_Av and PeakAv so the round trip is symmetric. I'll confirm that the power write case really multiplies by Rms_Av before relying on that.

In the value-changed handler, each case first checks the model for null, then runs a guard that returns early, then assigns. The assignments for atck, hold, rels, peak volt, peak hold, peak rels and damp.rstc all use the raw val parameter. Earlier in the method a local num is worked out from val, probably the value after step rounding or clamping, and the early-return guards most likely compare against that. Storing val writes a value the guard never checked and that may not match what the fader shows after snapping. I'll assign num in every one of those cases so the stored value is the one that was checked. I'll keep the multiply by PeakAv on the peak-voltage case so the stored units stay the same. I'm not changing how num itself is worked out.

Another option would be to scale inside the fader control or in SetMaxMin. But those controls are shared across parameters, and most of them, like attack, hold and release, use no scale at all. Keeping the conversion next to the model reads and writes in this form limits the change to the two scaled quantities and keeps load and store visibly paired.

For the filter button, ButtonFirlter_MouseMove only calls SetEnab with EventSource.Second, so the enable change goes to whatever TimeIndex currently points at. If the button belongs to another channel, the change lands on the wrong channel. Before setting the enable state, I'll check whether index differs from TimeIndex and, if it does, call SetIndex with EventSource.First_. That matches how the event-source split seems meant to work: select the channel first, then apply the change. The check also avoids re-selecting on every mouse-move event over the same button. I still need to check whether SetIndex has side effects such as a redraw or a device message that would be too costly on repeated moves.

Edge cases: Rms_Av or PeakAv being zero would break the division, so I'll check where they are set. The cast order on peak voltage divides as float, which is fine. Tests should load a channel with a known powr and volt and check that the faders show the stored value divided by the scale. They should move each fader to a value that needs snapping and check that the model stores the snapped value. And they should move over a filter button for a channel other than TimeIndex and check that the channel switches before its enable flag changes.